For digital repeaters, the broadcast status configuration sent in SendConfigurationMessages subscribes to Tx status broadcasts twice instead of also asking for Rx status. As a result, receive-side status from digital repeaters never arrives. Digital configuration should request repeater Tx status and Rx status broadcasts.

In the digital branch of SendConfigurationMessages, I build a BroadcastStatusConfigRequest with two BroadcastConfiguration entries, both enabled. The first targets RepeaterBroadcastTxStatus. The second targets BroadcastTxStatus, which looks like a slip. The result is that Rx status broadcasts are never turned on for digital repeaters, so nothing downstream that relies on receive status gets it. The fix is to point the second entry at BroadcastRxStatus. The first entry stays as it is. I also fix the summary comment, which repeats the same "Tx status" mistake. The send-failure behaviour stays the same: the failure is logged and the next tick retries.

The serializer test for the digital config has to change too. Its expected payload encodes the target byte of the second entry. For BroadcastRxStatus I expect bytes 0x02, 0x02, 0x01, 0x01, 0x01, where it used to be 0x00 in the fourth position. The test should pin down that encoding so the Tx/Rx mix-up can't come back unnoticed. Whoever handles incoming Rx status frames probably needs a check to confirm they are now consumed.